Two calendar helpers give wrong results. The week-of-year number is often off by one: a Sunday in the year's second week comes out as week 1, and a Monday whose week began last year comes out as 1, not 0. Computing a week's end date also stops early in other years.

The year-week calculation subtracts the weekday number from DayOfYear and floor-divides by 7. A week is meant to run from Sunday. Weeks that started last year should be week 0, and the first Sunday of the year starts week 1. Floor division only counts completed blocks of seven, so unless the year's first Sunday is January 7 it lags by one from the second Sunday on. It also sends a result of exactly 0 to the else branch, where the fallback turns it into 1. I will make the zero-week check inclusive and round up with (dayOfYear + 6) / 7. Rewriting the function around a calendar API is more than this needs. The week-end loop also breaks early when TestEndDate matches sysTime, but it compares only Month and Day. In any other year it can stop on that month and day before reaching Saturday or the month's last day. Comparing .Date fixes that and also ignores time of day.

Tests should pin 2023-01-01 to week 1, 2023-01-08 to week 2, 2024-01-01 to week 0, and 2024-01-07 to week 1. For the end date, a test should use a future year on a day that is neither a Saturday nor the month's last day, and check that the result comes after that day and is a Saturday or month-end. The Psalm label code is being corrected alongside this, so the same test class can cover those labels too.